When a flower is thrown into the trash from the middle of the bouquet, the last flower moves into its slot but loses its own watering state, color dust and age. It takes on the values of the flower that was thrown away. The dried-flower count can also still see the trashed slot. Each remaining flower should keep its own state after a removal.

When the trash animation finishes, the code does an unordered removal. It copies the last entry of m_flowers into the selected index if the selected flower isn't last, then decrements m_flowerCount and clears m_selectedFlower. The bouquet also holds parallel arrays, m_waterStates, m_colorDustInFlowers and m_flowerAgePercentages, and none of them are copied. So the moved flower inherits the trashed flower's water state, dust and age. The old last slot, now past the count, keeps a valid-looking water state, and the dried-flower counting probably walks every slot rather than just the first m_flowerCount. That would count a ghost flower.

I'll keep the swap-with-last approach, since the comment says order isn't preserved anyway, and copy all three parallel arrays along with the flower. After decrementing, I'll mark m_waterStates at the new m_flowerCount index as BouquetFlowerWaterState.Invalid. That also covers removing the last flower, where no copy happens. A test should trash a middle flower and check that the moved flower keeps its own state. It should also check that removing the last flower leaves the dried count unchanged.